When an IEC 61850 server SCL file is imported, an FCDA with no prefix can pick up the prefix (or other attributes) of an earlier FCDA in the same DataSet. The FCDAs of private LNs without a prefix then fail to match their LNs and are not removed. Each FCDA should be read on its own attributes only.

In the loop over each DataSet's child nodes, the locals dataSetFCDA_ldInst, dataSetFCDA_LNClass, dataSetFCDA_prefix and dataSetFCDA_lnInst are assigned only when the matching attribute is present and non-empty. The comment even says they keep their previous value. Prefix is optional in SCL. So an FCDA for ZPRV that follows one with prefix "Q0" is read as Q0ZPRV1 and no longer matches the private LN it belongs to.

The simplest fix is to reset all four locals to string.Empty at the top of each iteration and update the comment. I could declare them inside the loop instead, but they are probably used after the conditional reads, and resetting them in place changes less. An absent attribute and an empty one then mean the same thing, which matches the LN side, where prefix="" and no prefix should be equivalent. A test should import a DataSet in which a prefixed XCBR FCDA comes before two ZPRV FCDAs, one whose LN has prefix="" and one whose LN has none. It should check that only the XCBR FCDA survives.